When goods move between warehouses, the dispatch lot created in the destination warehouse loses the source lot's dispatch number. It only carries the article, the warehouse and the quantity. The destination record should keep the same dispatch number so the goods can still be traced after the transfer.

Right now the code builds the destination record as a new NROSDESPACHOS. It sets CODART_ to codArt, DEPOSI_ to the destination warehouse through FuncionesComunes.NNInt16, and CANTID_ to cantMovida. It then calls Agregar, and if that fails it reports "Error al querer agregar el despacho en el depósito destino." NRODES_ is never set, so the new lot has no dispatch number. The fix is to carry NRODES_ over from the source. One detail matters: the variable despacho is reused for the new object, so I read despacho.NRODES_ inside the object initializer. The right-hand side is evaluated before the assignment, so at that point it still refers to the source record.

I copy only the dispatch number, not every field. The comment says the other fields are not copied, and I update it so it mentions the dispatch number. I still need to check that Agregar accepts a lot in the destination with a NRODES_ that already exists in another warehouse, in case a uniqueness key rejects it. A test should move part of a lot and assert that the destination record has the source's NRODES_, the destination warehouse and the moved quantity.